The cover point lookup in CoverManager is hard to read and review. In FindNearestCoverPoint the locals have misleading names: "elapsed" holds a distance score, not a time, and "containsValue" and "rv" say nothing about what they hold. The parameter is spelled "ingroup" against the usual camel case, and there is a redundant null check inside the loop. FindRandomCoverPoint also keeps a needless temporary. I want this cleaned up so the selection logic reads plainly, with the behaviour left exactly as it is.

FindNearestCoverPoint walks coverPoints and skips null entries at the top of the loop. It applies the lastReturnedPoint exclusion and the group filter. It then scores each candidate as the distance from inSelectable minus one tenth of the distance from CameraManager.Instance.activeCamera. It keeps the lowest score, stores the winner in lastReturnedPoint and returns it. The logic is fine. The trouble is that the names hide it. "elapsed" reads like a timer when it is the best score seen so far. "containsValue" is really "we have a candidate yet". "rv" is the nearest point. I'll rename these to foundOne, bestScore and nearest, rename score for testValue, and use inGroup for the parameter.

The inner `if (p == null) continue;` can never fire. The loop already continues on a null p before reaching any of the nested checks, so I can drop the inner one without changing behaviour. I'll keep the foundOne flag rather than seeding bestScore with float.MaxValue. It mirrors the current control flow exactly, and I don't have to think about whether any score could collide with a sentinel. FindRandomCoverPoint just loses its temporary and returns the indexed element directly.

Renaming a parameter matters to callers only if they pass it by name, so I should search for a named `ingroup:` argument; positional callers are unaffected. A test should confirm the same point comes back before and after. It should cover a mix of groups, with excludeLastPoint on and off, and with a null entry in coverPoints. lastReturnedPoint should still be set to the returned point, including when that point is null.